When a service order is generated from the workshop data, the lines in LinhasMateriais come out wrong. Every material of an activity gets the activity's line number instead of its own. Whether a line is treated as a material or as a service (above 9000) depends on the activity line, not the material line. If a new activity comes before an existing one, the existing activity's materials are added again. Each material line needs its own number, and nothing should be duplicated.

Inside the loop over dtSIT, bFirstLineIsZero and bFuncionarioActivity are reset for every item, but bAddNewActivity is not. When an activity matches an existing one, only bFuncionarioActivity is cleared and the loop breaks. So if the previous item was new, bAddNewActivity stays true and the matched activity's materials are written a second time. I will reset bAddNewActivity to false at the top of each iteration. That way a matched activity leaves it false and its materials are skipped. Tracking the previous value explicitly in the match branch would be more fragile than a plain per-item reset.

In the materials loop, two lines read dtAct["SITLIN"] where they should read the material row. The first is the "<= 9000" check that separates materials from SMT services. It has to test dtMat["SMTLIN"]; otherwise every material of an activity falls on the same side of that check. The second sets Lin.IdNumLinha from the activity's line, so all of its materials share one number. Using SMTLIN there instead is tempting, but those values come from the source table and need not be consecutive. A running counter, iNrMaterial plus the rowId incremented just above, gives unique, ordered numbers. The serial or lot lines probably key on the same value, and that still needs a look.

The tests should check two things. First, a fixture with a normal material and a 9001 service gives consecutive IdNumLinha values, and the first serial line's NumLinha is 1. Second, after renumbering an activity and inserting a new one that sorts before it, a second run keeps the expected activity set under NodoPai 1 and the material count stays unchanged.